Cancelling an export in the SQL data builders works, but every cancellation check carries its own hand-written list of reader and connection `Close()` calls before returning null. These lists differ from branch to branch: one path closes only the connection, another closes a nested reader too. The same pattern repeats in the header and general-ledger builders. Cancellation should simply stop the build and return null, with releasing readers and connections handled the same way for every exit.

Right now each `IsCancelled` check, after `CancelWorkAction()`, opens a block that closes whatever the author remembered to be open and then returns null. The per-account checks close `ireader` and `adoconn`. The check inside the inner loop also closes `ibreader`. The last check in this file closes only `adoconn`. That inconsistency is the real problem. The cleanup depends on which readers happen to be open at each return point, and every new reader or loop means editing several branches. The header and general-ledger builders follow the same pattern with `currentdata` and `currentconnexion`, and with `oda`, `odt`, `obj`, `odrf`, `odbr` and `ic`, so I'm changing them together.

My plan is to reduce each cancellation branch to a bare `return null` and rely on one place that releases the reader and connection on every way out of the method. I'm not adding yet another close list at each return, because that is exactly what drifts. Before I drop these calls I still need to confirm that the enclosing code really disposes `ireader`, `ibreader` and `adoconn`, and their counterparts in the other builders, when the method returns early. Otherwise a cancelled run would leave connections open. The normal-path closes, such as `ibreader.Close()` after the inner loop, stay as they are. A test should check three things: cancelling at each level (inner loop, per-account, final check) returns null, it leaves no open connection or reader behind, and an uncancelled run produces the same result as before.